The person worksheet's account-chip loader uses fields with unclear short names for the context factory, the person id and the chip list. These names do not match the ones the rest of the worksheet form uses, so the pieces do not fit together and the code is hard to read. The fields need clear names that match the rest of the form.

Today LoadAccountChipsAsync opens a context from azg and reads the company and branch from Session.Current. It then queries FloatAccounts with AsNoTracking for active rows whose PersonId equals azH in that company and branch, and stores the result in azk. The comment promises that azk is replaced on each call, sorted by type then code, and empty when nothing matches, and that a null PersonId never matches. The other pieces of the worksheet probably refer to these same fields under descriptive names. So I rename them to _dbContextFactory, _personId and _accountChips rather than add aliases, which would leave two names for one piece of state. The comment also needs the new name.

The query itself stays as it is: same filters, same untracked projection into AccountChipItem, same disposal of the context on return. Any other use of azg, azk or azH in the class still needs a look, so the build shows nothing is left over. A test should check that only the person's active accounts in the current company and branch come back, sorted by type then code, and that the list is empty rather than null when nothing matches.